The environment/app-info type exposes its update routine and its changed-files check as two overloads both named `A`. Call sites cannot tell them apart. The two operations should have distinct, descriptive names so callers such as the main form's update flow and the session manager read clearly and are harder to misuse.

In the main form's update path, `ambiente.A(...)` is called with a progress reporter and a cancellation token, and the result is awaited as the update's `resultado` string. In the session manager, `appInfo.A(folder, number)` returns a list of changed files, and a different `appInfo.A(progress, token)` is awaited to run the update. Two unrelated operations share one name and differ only by overload. The object is probably the same type in both places, but that still needs a look. I'm renaming the async update to `AtualizarAsync`, following the existing Portuguese naming and the Async suffix convention. The file comparison becomes `ArquivosDiferentes`.

This is a pure rename. Signatures, arguments and behaviour stay as they are, so every caller has to move together. That includes this file's single call and the session manager's three, and I'll probably need to search for any other callers still using `A`. The build itself is the check here, because any caller left on `A` will fail to compile once the method is renamed. Existing update-flow tests should pass unchanged.